When editing a cylinder, purity and amount are shown in invariant format (for example "12.5") even on devices whose locale uses a comma decimal. Users then see and enter mismatched formats, and saving can misread the values. Also, saving when no cylinder group is loaded for the typed number should not proceed with stale or empty data.

Right now PopulateFields writes MinPurityNonFormattedValue and CurrentWeight into Purity_Culture and Amount_Culture with CultureInfo.InvariantCulture. The save path reads them back with double.TryParse and no culture argument, so it parses with the current culture. On a comma-decimal locale the "." string either fails to parse or parses as the wrong number. The simplest consistent fix is to format with CultureInfo.CurrentCulture, so display and parsing agree and the user sees their own decimal separator. Parsing with invariant culture instead would make the user type "." against their locale, which is worse.

Separately, the save block goes on whenever CylinderNumber is non-empty, even if _cylinderGroup is null, meaning the number was typed but never resolved. In that case I'll await UserChangedCylinderNumber and return early, rather than building a save from a missing group. It probably looks the group up and fills the fields; that still needs a look. Tests should round-trip a fractional purity and weight under a comma-decimal culture and cover the null group path.